On the solo world's menu, the long explanatory texts run past the edge of their panel or stretch it. These are the end-of-service notice, the sentence about the solo world being in the players' hands, and the Maître du Jeu hint about copying default files. They should wrap onto several lines inside the panel, so the menu stays readable at the usual window width.

In the solo branch of the menu panel, MenuScreen builds two muted labels with `Ui.Label(text, size, Ui.Muted)`. The first is the notice line, which combines the end-of-service date with the notice's message. The second is the sentence about profile, campaigns and imported castles. The Maître du Jeu section at the bottom ends with another long muted label about the default files and the objets/, talents/ and personnalisation/ folders. All three are full sentences, and the notice's message comes from a file, so its length is unknown. As single-line labels they probably force the column wider than the window. `Ui.Label` appears to take an optional fourth argument that turns on wrapping, so I pass `true` on these three and leave the short labels alone. Wrapping is better than shortening the French texts, because the notice message is not under our control. It also fits the same width concern that is leading the top bar to scroll its tabs sideways.

A wrapped label inside a container can collapse to almost no width. I still need to check that the column gives these labels a real width. A test should start the solo world with a long notice and check that the texts stay inside the window.